Building the admin tool's institution value object fails with a null reference exception when an institution has no Type assigned. Such institutions should still convert cleanly, with the institution type left empty, so they can be viewed and managed like any other.

In the factory method that builds an InstitutionVO, the institution itself is null-checked, and CreateInstitutionVO is called on it. The very next step, though, reads institution.Type.TypeName directly. CreateInstitutionVO tolerates an institution whose Type is null, yet this assignment dereferences Type unconditionally. So any institution without a type throws here, before the profile name and value fields are ever copied.

The fix I want is to guard that one assignment. If Type is null, InstitutionType stays at whatever CreateInstitutionVO left it, probably null. I could substitute a placeholder string instead, but an unset value is more honest and matches how CreateInstitutionVO already treats a missing type. Nothing downstream changes shape. A test should build an institution with a null Type and set profile values, then assert that no exception occurs, InstitutionType is unset, and the profile fields are still copied. A second test with a Type present should confirm TypeName still flows through.